The print and job tests repeat the same boilerplate in several places. Counting how often a fragment appears in a printed bon is written out each time as a string split with "minus one", both in the job tests and in the table rule tests. The two connection tests each open a connection, run a query, read the first row, compare one column and close the connection, line for line the same. Assertions should say what they check in one readable line. The counting should live in one place, so that the next test does not copy the trick again.

Right now JobTests has a private helper, Query, that builds an OleDbCommand through the connection's own assembly and returns a reader. Each caller still does the rest by hand. GetConnection_OpensDatabaseNamedBySettings opens the connection from DBHelper.GetConnection, calls Query, asserts that Read succeeds, compares the Bezeichnung column to "Terrasse" and closes. The Protokoll test does the same against GetConnectionProtokoll and the Eintrag column. Separately, several assertions count occurrences with sBon.Split({part}, StringSplitOptions.None).Length - 1. That happens for "Bier    3,2 EUR", for the cut sequence Bytes(29, 86, 66, 0), and in TableRuleTests for the Schnitzel block.

The duplication is the whole problem, since the behaviour itself is fine. The split idiom is easy to misread, and the "- 1" is easy to forget. The open/read/close sequence is five lines that say one thing.

For the counting I'll add a protected shared Occurrences(sText, sPart) to PrintTestBase, next to Bytes and Printed. Both JobTests and TableRuleTests probably derive from that base, since they already call Bytes and Printed unqualified, so both can use it. Its body keeps exactly the same split expression, so every count stays numerically identical. I'll keep it that way and not switch to an IndexOf loop. Split with None counts non-overlapping matches left to right, and the current expectations were written against that. An IndexOf loop could differ on overlapping patterns. For the connection tests I'll replace Query with FirstValue(conn, sSql, sColumn). It opens the connection, builds the command the same late-bound way, asserts that Read returns True, captures the column value and closes. Keeping the Activator-based construction matters, because the command type must come from the same assembly as the connection object. That is probably the reason it is late-bound at all.

One edge case is that if the Assert fails, the connection is not closed. That is also true of the code today, so nothing gets worse. I could wrap the body in Try/Finally, but I'll leave the current behaviour as it is. The Assert inside the helper still pins the "at least one row" expectation, so no test loses that check. FirstValue returns Object, and Assert.Equal with a string expected works as before, since the old code compared a string to Reader.Item, which is also Object.

The tests' meaning must not change. "Bier" is still counted twice, the cut sequence three times, and the Schnitzel block twice. The DB tests still show that the password from settings opens the main database and that the Protokoll file is reachable. After the rewrite I'll run the whole suite and check that the same counts and values still hold.